The storage selection expects to read a project's consumption as Verbrauch.SpeicherDaten.Eigenverbrauchsanteil. Projekt has no such path today, so that code cannot reach the load profile's self-consumption percentage. Expose this value through that path, backed by the existing stored value rather than a second copy.

Projekt already stores the load profile's self-consumption percentage in Lastprofil_EigenverbrauchWert. The storage selection, though, wants to read it through a nested path: Verbrauch, then SpeicherDaten, then Eigenverbrauchsanteil. Nothing on Projekt offers that shape, so I am adding a small nested class, VerbrauchDaten, that wraps the project. Its SpeicherDaten property returns the object itself, and its Eigenverbrauchsanteil reads and writes Lastprofil_EigenverbrauchWert directly.

I could add a real consumption object with its own fields, but that would create a second value that can drift out of sync with the stored one. A thin view avoids this. Verbrauch returns a new wrapper on every access, which is cheap and always reflects the current value.

I still need to check that the storage selection code matches these names, and that the value really is in percent and not a fraction. A test should confirm that setting the value through either path is visible through the other.